When the bootstrapper does the first installation, the user sees nothing while the launcher release is downloaded, checked and unpacked, and there is no way to stop it. On a slow connection this looks like a hang. The setup should show a small native Windows dialog with the application's own icon, a title and instruction, a progress bar and a line of status text (bytes, speed). It should also offer a Cancel button that stops the work cleanly. The dialog should close by itself when the work ends and pass the setup result back to the caller.

The TaskDialogs helper already covers simple native prompts such as the Message notice and yes/no questions. It has constants for the common buttons and notifications, GetModuleHandleW for the module instance, and a routine that turns an UpdateProgress into German text with a bytes-per-second suffix. The setup work in SetupRunner.RunAsync accepts an IProgress<UpdateProgress> and a CancellationToken, but nothing on the Windows side gives it a window that shows that progress or sends a cancellation into it.

I want a single entry point, RunProgress. It takes the title, the instruction and a delegate that starts the work with a progress sink and a token, and it returns the SetupResult. TaskDialogIndirect suits this well. It has a built-in progress bar (TDF_SHOW_PROGRESS_BAR), a Cancel common button, and a periodic timer notification (TDF_CALLBACK_TIMER). On each timer tick the callback can move the latest progress into the dialog and check whether the background task has finished, then close the dialog. This avoids building a hand-made Win32 window or pulling in a UI framework for a bootstrapper. The function exists only in Common Controls 6, so I need to confirm that the application manifest requests that version. Without it the import fails when the dialog is called.

The TASKDIALOGCONFIG struct must match commctrl.h exactly. That header packs it to 1, so I declare it with Pack = 1. Otherwise the 64-bit layout after the leading uint would be wrong and the call would fail or misread fields. The union members (main icon, footer icon) are plain nint fields. The callback is a `delegate* unmanaged` pointing to a static Callback, so nothing managed can be collected while the dialog runs. For the icon I set TDF_USE_HICON_MAIN and pass LoadIconW on the module with IdiApplication. That shows the program's own icon instead of a stock one.

There are a few edge cases. The content area exists only if the dialog starts with some text, so I seed Content with "Wird vorbereitet …". Without that, later updates to the status line would have nowhere to appear. All strings go through Marshal.StringToHGlobalUni and must be freed in a finally block. That includes the buffer the callback may allocate for the changing content text, together with resetting _lastContent. Because the run state lives in static fields, I reset _start, _work, _progress and _closing at the start, and dispose and clear the CancellationTokenSource at the end. Cancel and Escape (TDF_ALLOW_DIALOG_CANCELLATION) should trigger the token. The dialog probably needs to stay open until the task has actually stopped, and _closing seems to be meant for that. After the call returns, Finish turns the completed, faulted or cancelled task into a SetupResult.

The callback itself still needs work. It has to start the work on TDN_CREATED, handle the timer ticks, and intercept the cancel click. The bootstrapper's setup path has to call RunProgress with the SetupRunner, and the manifest needs a check for the Common Controls dependency.

The native dialog is hard to unit test. Tests should instead cover what surrounds it. SetupRunner should install a signed package into the launcher directory, write the state and report integration failures as a false flag. The progress text formatting should stay stable. A cheap test could also assert the marshalled size of the config struct against the documented 64-bit size, to catch packing mistakes.